When sales data is exported, group child lines fill the LineSalesItemTaxCodeRef column with the tax code's name, while top-level sales lines fill it with the tax code's value. The column should hold the tax code value for group children too, so the export is consistent and usable downstream.

Top-level sales lines fill dr["LineSalesItemTaxCodeRef"] from tempsalesItem.TaxCodeRef.Value and fall back to an empty string when that is null. The group-child branch, working on childsalesItem, reads TaxCodeRef.name and writes it into the same column. So one column mixes IDs and display names depending on whether the line sits inside a group. The comment above the top-level branch records this split and lists group children among the name-exporting lines. Description lines also export the name, and I am leaving them alone, since only group children are meant to change here.

The fix is to have the child branch test and write TaxCodeRef.Value, exactly as the top-level branch does, keeping the null-to-empty-string fallback. The comment then needs rewording so that sales lines and group children export the Value and only description lines export the name. A test should export a group whose child has a TaxCodeRef with differing Value and name, and assert that the column holds the Value. It should also check that a null Value yields an empty string.